The raw binary block class carries state and accessors that nothing really relies on. These include a configurable "first block" offset that shifts block alignment away from the start of the file, plus getters and setters for block type, block size, size used and the modified flag, a first-unused-byte lookup, and float read/write helpers. They make the class harder to reason about, and the offset makes block-address arithmetic look more general than the file format needs. I want the class trimmed so blocks always align on the block size counted from file offset zero. Seek and read/write behaviour for real callers must stay the same.

Today TABRawBinBlock keeps an m_nFirstBlockPtr field, set to 0 in the constructor and changeable only through SetFirstBlockPtr. The goto-byte logic uses it when it computes the start of the block that holds a given offset. It subtracts the field from the offset, rounds down to a multiple of m_nBlockSize, then adds the field back. In write mode, when the offset is the end of data and falls exactly on a block boundary, it checks that nNewBlockPtr is greater than m_nFirstBlockPtr. Only then does it stay in the block that ends there. When the field is 0, both expressions reduce to plain alignment from the start of the file.

The field is 0 unless something calls SetFirstBlockPtr, so the generality costs complexity without any use I want to keep. The same goes for GetBlockType, GetBlockSize, GetSizeUsed, SetModifiedFlag, GetFirstUnusedByteOffset, ReadFloat and WriteFloat. They are thin wrappers around fields or BitConverter calls. I plan to remove them rather than leave them in as unused API. Before deleting, I need to search the project for callers of each one, SetFirstBlockPtr above all. Any caller I find has to be rewritten or dropped as part of the same work. I expect a few other files will need small edits. I could keep the field and simply never set it, but that leaves misleading arithmetic in the hottest path of the class, so I prefer to remove it outright.

With the field gone, the block start becomes (nOffset / m_nBlockSize) * m_nBlockSize. The boundary condition becomes nNewBlockPtr > 0, which keeps the "byte 512 of a full block" rule. An end-of-data offset exactly on a multiple of the block size still resolves to the block that ends there. The one exception is the very first boundary, offset 0, where nNewBlockPtr is 0 and no previous block exists. Negative offsets are rejected earlier by the existing check that returns -1, so integer division toward zero does not cause trouble here. Everything else that remains in the class keeps its current bodies: GetStartAddress, GetNumUnusedBytes, GetCurAddress, the Int32 and double readers and writers, and the m_bModified field.

The removal of SetModifiedFlag deserves a second look. The field itself stays, so whatever sets it internally during writes still works. Any outside code that cleared the flag by hand would need another way to do it. I will check that no such caller exists. The float helpers are symmetric with the double ones, so if some reader of the format needs 4-byte floats, it would have to be found before deletion.

Tests should pin down block alignment for offsets inside a block, on an exact multiple with and without the end-of-data flag, and at offset 0. They should also confirm that reads and writes in TABRead and write modes produce the same bytes as before for ordinary files.